The Leaderboard screen is an empty state today. Entering it fetches no rankings, so the player has nothing to look at. The back button also does not return to the play menu. Players should see the current leaderboard when they open the screen and be able to back out to the play menu.

Right now the Leaderboard state only sets its state to STATES.Leaderboard in the constructor. It overrides neither Trigger_OnEnter nor Trigger_Back, so opening the screen requests nothing and back does whatever the base State does. I'll follow the same pattern the other states seem to use. On enter, it calls MessageCreator._GetLeaderboards with a reply callback. It passes false and 0, which I take to be the default query, probably no friends filter and offset zero; I should confirm that. The reply stores the list in a public leaderboard field so the screen's view can read it. Back calls StateMachine.ChangeState(STATES.PlayMenu).

There are edge cases. The reply carries an error string, and on failure the list may be null. A view reading the field has to handle that, and also a list that is still null before the reply arrives. Tests should pin three things. Entering the screen sends a leaderboard request. A served reply fills leaderboard. Back lands on PlayMenu. Since PlayMenu now also asks for the player's rank, the tests need a server reply queued for that too.